The speed-change zone has no coverage in the movement tests. It should be verified that a player inside the zone is slowed to its configured speed, and that after leaving, the player's top speed eases back over time to its normal value rather than snapping back. This guards a gameplay mechanic against regressions.

The movement tests cover walking and swimming, but nothing checks SpeedChangeZone. I want a test that builds a player with PlayerRig.Build() and creates a GameObject with a BoxCollider, then adds the zone with newSpeedValue set to 4 and changeTime set to 1. The test steps the engine once so the zone initialises, then sends OnTriggerEnter with the motor's capsule. I'm sending the trigger messages directly instead of moving the player into the collider, which keeps the test free of physics overlap timing. After more than changeTime has passed, MaxStableMoveSpeed should equal 4 to three decimal places.

The exit side needs more care. The test assumes the player's normal speed is 10, which I'm inferring from the rig. I still need to confirm it. Halfway through the ease-back, the value should sit somewhere between the two ends. A wide range of 5 to 9 shows the speed is easing rather than jumping without tying the test to a particular easing curve. Another second later, the speed should be back at 10. No production code needs to change for this.